There is no test coverage for the scripted battle in event_138, where the player is not allowed to escape. The wanted behaviour is this: the first escape attempt is refused, she says so, and the command menu comes back. A later escape attempt ends the battle as a loss and closes the event. This story beat is easy to break without anyone noticing, so a battle test should pin it down.

The battle job tests build every case on a helper that starts the player's first turn against boar_0. It sets the player's hp, mp and agility so she acts first. The event is fixed to "event_3", so there is no way to reach a different scripted battle with the same tuned stats. The smallest change is to give that helper an optional event id that defaults to "event_3". Every existing caller keeps its current behaviour, and no second helper is needed that would copy the setup.

The new test starts the event_138 battle and presses escape. It then checks that talk text 2975 is shown and waits for attackController to reappear. Next it uses defence_old so that a turn passes, waits for the menu again, and presses escape a second time. That attempt should show talk text 2977. After a few seconds neither bs.battleStart nor dataSet.eo.eventOperating should be true.

I check the talk lines through dataSet.GetTalkText by id rather than hard-coding strings. That way the test does not depend on the wording or the language. The timing waits are rough, so I use RunUntil on the menu object where I can. The final check covers both flags, because a battle that ends while the event is still stuck operating would be just as wrong. I am inferring that one defended turn is enough before the second escape is treated as the loss. The event script still needs a look to confirm that.